Several window-cache accessors in this class name their return type only as `WindowCache`, and they depend on whatever that short name resolves to in scope. The same cleanup is going on in sibling classes, and a `using Domain.DynGui;` directive is coming out elsewhere. Once that happens, the short name may no longer resolve, or may resolve to the wrong type. Every accessor here should clearly expose the same DynGui window cache that the application data object hands out, so the class keeps compiling and keeps agreeing with `BaseAppData`.

This class exposes a set of virtual, expression-bodied properties: `RFPWindowCache`, `ArticleInstanceWindowCache`, `SystemWindowCache`, `ArticleTypeWindowCache`, `ArticleWindowCache`, `TenderWindowCache`, `FunctionProgramWindowCache`, `ReportWindowCache` and `MidafenWindowCache`. Each one forwards straight to the matching property on `oAppData`. There is also `GetMidafenWindowCache`, which uses the Clipper calling convention and returns `oAppData.MidafenWindowCache`. All of them declare their type as a bare `WindowCache`, so they only compile because the name currently resolves to the DynGui type.

The need comes from the surrounding work. `BaseAppData` is switching its fields and properties to `Domain.DynGui.WindowCache`. Another class in the same namespace drops its `using Domain.DynGui;` directive and qualifies the same type. In the view model, `User` becomes `Domain.User`. The pattern suggests the short names are becoming unreliable, probably because a same-named type is now visible or the import is going away. Either way, leaving the bare name here is fragile: the compiler could pick a different `WindowCache`, or report an ambiguity. I want the declared type to match `oAppData` exactly.

I could add an alias directive that maps `WindowCache` to `Domain.DynGui.WindowCache`, or rename whichever type collides. An alias would keep the lines short, but it would hide the choice in the file header and make this file differ from its siblings. Renaming the other type reaches further than I want to go. Writing the full `Domain.DynGui.WindowCache` at every declaration follows what `BaseAppData` and the other class are doing, and it leaves no doubt about which type is meant. The property bodies stay as they are; only the declared types change.

One edge case matters because these members are `virtual`. Any subclass that overrides one of them must declare the identical return type. An override that still writes a bare `WindowCache` could now resolve to something else and fail to compile, so the overrides need a look. `GetMidafenWindowCache` takes `params Vulcan.__Usual[]` and has the `ClipperCallingConvention` attribute, and both of those stay the same. Late-bound callers that go through the usual-based convention should not notice any difference. I also still need to check this file's own using directives, in case a `Domain.DynGui` import becomes unused or something else in the file relies on it.

A test should pin down two things. First, each property returns the very same instance as the corresponding `oAppData` property, including after `BaseAppData` lazily loads it behind its loaded flags. Second, a reflection check should confirm that the declared return type of each property, and of `GetMidafenWindowCache`, is `Domain.DynGui.WindowCache`. A clean build of the project, and of any subclasses, is the most direct sign that no unqualified reference is left behind.